The "full screen uses the view's orientation, otherwise always landscape" rule is copied by hand into the resize and scroll handlers of the news, feedback, profile and main wall pages. The copies are written in different ways. I want one shared definition so the pages cannot drift apart and a rule change happens in one place.

In this news page, the size-changed handler reads ApplicationView.GetForCurrentView().Orientation and overrides it to Landscape when the view is not full screen. Viewer_OnViewChanged writes the same rule again as an inline ternary. It compares against last_orientation to decide whether scrolling may preload or whether a relayout is needed. The feedback, profile and main pages each carry their own copies, some as if-blocks and some as ternaries. They agree today only by care. If the rule changes later, every copy has to be found and edited.

I'll add a static helper to Functions that returns view.IsFullScreen ? view.Orientation : Landscape. Then every call site uses it: both spots here and the matching spots in the other pages. Behaviour should stay the same, including the handler's progress_b.Visibility check and the proload.Can guard. I'll keep the existing comments next to the calls. The VM:: alias in this file may become unused, which is worth a look. A test should check that the helper returns Landscape whenever the view is not full screen, and the view's own orientation when it is.